The window that downloads and shows a case's models no longer builds. It imports namespaces that are gone. It uses an animated-GIF helper and a status bar name that the window does not have. It passes the numeric case id where a folder path string is needed. It reads several fields and properties that are never declared. It also hands loaded models to the view model through an assignment instead of adding them as visuals. I want it to compile again, and I want cached or freshly downloaded upper and lower arches to appear in the viewport under %TEMP%\AViewer\<caseid>.

Today the loader builds a case folder from Path.GetTempPath(), "AViewer" and caseid. It checks a cached STL against its stored MD5 and reuses it or downloads the model again. It then assigns the result to MainViewModel.Model. For gum points it looks for an .obj in the same folder and loads it with GalronexObjHelper. The code reads LogPath, MediaVersion, _mediaSender, token, client, Model and cloudHelper throughout, but none of them is declared in this class. That alone stops the build.

The other failures are smaller. caseid is numeric now, and CasesZipper treats it as an int too, so Path.Combine(caseDir, caseid) has no string to combine. Calling caseid.ToString() gives the same <caseid> folder name that CasesZipper.UnZipCase and DeleteAllTemp use. That matters, because the offline zip has to extract into the very folder this loader later reads. Several using directives point at DataManipulation, HelperWindows, ViewportControls, ViewPortControls and Reporting.Graphs. The code depends on nothing from them, so I drop them rather than recreate empty namespaces. The status bar element is named StatusBar1, not Statusbar. ImageBehavior.SetAnimatedSource needs a GIF library I would rather not pull back in, so I set AnimatedImage.Source directly. The loading image still shows. Whether the GIF still animates I still need to check on screen.

The view model now keeps its models as a collection of visuals; it exposes AllVisuals and AllToothVisual3Ds, and its ImportStl already goes through AddGalronexVisual. Assigning a single Model would probably replace whatever is in the scene. That is wrong when an upper and a lower arch load one after the other. So every place that assigned MainViewModel.Model calls AddGalronexVisual instead. That covers both cached-STL branches, the downloaded model inside the Dispatcher.Invoke, and the three .obj loads. The local this.Model assignment from the raw STL stays, because the window still tracks its own model.

For the missing members I declare them right here, not in the view model. MediaVersion and Model are public auto-properties, since outside code probably sets the version before loading. token, _mediaSender and client are private fields. LogPath defaults to the same %TEMP%\AViewer root as caseDir, though without the case id. I need to confirm that STL files downloaded into LogPath are really meant to live one level above the case folder. cloudHelper becomes an expression-bodied property that forwards to MainViewModel.cloudHelper, so the window and the view model share one helper and never drift apart. Some caller also expects EnableControlsCommonToBothModes. I add it as a thin wrapper over EnableControls() with its default of true, so the enabling logic stays in one place.

Two edge cases need care. MediaVersion is dereferenced for its Code right away in LoadGumPoints, and the load path only checks for null after the status bar is shown. Both still rely on the caller having set it. The MD5 comparison logic stays as it is. I only change where the loaded model goes, so a stale cache still triggers a download exactly as before.

A test should pin down the case folder: for a given integer case id, the loader's folder is Path.Combine(temp, "AViewer", id.ToString()). That matches what CasesZipper extracts into and what DeleteAllTemp removes. A second check would load a cached upper and then a lower arch and assert that both end up among the view model's visuals, with neither replacing the other.